The popup ads named in the CDN's ad list never appear in the lobby unless something calls for them by hand. Players who enter the lobby should see these ads automatically once the lobby's loading is done. The test should cover the real entry path, and it should also cover "don't show again": after the player ticks it and closes the ad, that ad stays hidden from the next lobby.

Right now the lobby's loading handler reacts to Loading.Step.Finished1 only by sending ListMessageboxReq. Nothing on that path opens the ad popups, so ADPopupPanel.OpenAll runs only when something invokes it directly. The current test does exactly that after LobbyRootAlone, which hides the gap. I'm placing the OpenAll call in the Finished1 branch, next to the message-box request. That is the point where the lobby main is up, and hooking it to an earlier step or to panel creation could open ads before the lobby is ready.

The test has to go through the real path: create the lobby root, add LobbyMainPanel under it, then call root.OnLoadComplete(Finished1). For the lobby main to come up cleanly, the test probably needs the tables loaded, an ETCUIRoot, and the attendance streak marked as already rewarded. Otherwise the attendance reward flow would probably get in the way. Everything here is my inference and still needs a look. After the ad's texture loads and its click opens the sale URL, the test should also pin down the dismiss path. Clicking checkBox and then the "Close" child should deactivate the panel and write the PlayerPrefs key "Popup/ad_sale.png", which is what keeps the ad away next time. EngineLoop.Exceptions must stay empty.